The shop's sell test only ever drags an item from the first inventory cell, because the test harness builds the inventory canvas with a single cell. That means the test can't show that the shop sells the right item when a later cell is dragged, or that the other cells are left alone. The sell test should drag from a later cell and check that only that cell's stack changes.

Right now the test puts one Potion stack of three into the inventory, opens the shop, and presses Inventory_View.ItemDragStart with no cell named. The harness's Inventory_Canvas_All prefab carries a single Slot_0. The test checks a 25-gold sell price, three in the count, 50 gold after selling two, and "1" left in Inventory[0, 3]. Since only cell 0 exists, a bug where the sell always reads cell 0 would pass unseen. The prefab is changing to build Inventory_UI.Inventory_View_Max cells named Slot_<n>, so the test can name a cell in the press, as "ItemDragStart Slot_1".

I'm putting a Potion in cell 0 and an Ether (the "1_null" insert) in cell 1, then dragging Slot_1. Two different prices keep the cases apart. If the wrong cell were sold, the shown cost would be 25, not 30, and the gold would be 50, not 60. After the minus press and confirmation, cell 1 should still be ItemData, with item number "1" and count "1". Cell 0 should still hold "3". I'm checking cell 1's name, number and count together so that a reset or swapped cell shows up. The test still asserts SellItemDrop goes false and that nothing threw. The gold figures assume the hero starts with zero in AtEndShop(0), the same as the old expectations did.